The world tests leave two everyday flows unchecked: visiting a friend's island and coming back home, and a processing facility such as the bread factory turning its material into a product that lands in storage. Nothing confirms that the scene switches, that the friend's user id and name are kept, that coins earned while visiting go to my own island, or that baked bread arrives after its wait time. The flower bed fixture is also thinner than a real flower bed, with too few experience stars and no lucky-harvest fountain. The aim is to catch regressions in these flows.

The flower bed fixture builds its experience stars with a helper that always makes four, and it wires a bare "Harvest" child with nothing under it. The flower bed probably expects five stars. It also has a star fountain under its harvest object that plays on a lucky harvest at level 10 and up. With four stars and no fountain, the fixture does not match the real object, and that path would hit a missing reference. I want the fixture to mirror the object, so the harvest object gets an inactive "fountain" child. That child carries a ParticleAnimator and a FlowerSeedFountainManager, whose m_Emitter is a ParticleEmitter on the same object.

I could change the helper's fixed four to five. The bread factory in this file still wants four, though, and so does the field prefab prepared elsewhere. So I give the helper a count parameter that defaults to 4. Callers that pass nothing behave as before, and only the flower bed asks for 5. While I am in that test I also assert that the grown item is one of the entries in FlowerBedSettingsUtil.I.FlowerList. That pins down that the seed blooms into a real florist flower and not some leftover value.

For the friend's island I need what saving my island probably walks: the "Game" object with its fishing point, broken fishing point and explorer cave, and the FishingController and ExplorerController with their managers. EventController is needed too, and a FriendIslandController marked DontDestroy, since it lives across scenes. Scene loading goes through UnityEngine.Engine.SceneLoader, so I capture the requested scene name. The sequence is MoveIsland("2", detail) with the name "Mike", then two frames, after which the loader should have been asked for "SwitchFriendIsland". After OnStartLoadIsland, In() should be true and the friend's user id should be 2.

While visiting, AddMoney(50) on a balance of 100 should succeed and give 150, because coins go to my own island. AddMoney(-1000) should be refused. Then BackToHome and another OnStartLoadIsland should leave In() false and MoveIslandUserId null. The controller's state is static, so a failure halfway could leak into other tests. For that reason the loader hook is cleared and CancelMoveIsland is called in a finally block.

The bread factory test needs the UI pieces a facility reaches for: the ruby dialog and an inactive FacilityPopUp holding ProcessingFacilityUI2. It also needs the shutter parent and normal managers, disabled, with their item list, tana background and header set. The ProcessingFacilityManager itself gets its facility id from BREADFACTORY, plus an ObjectManager and sprite. Each completion slot gets an inactive sprite. It also needs exp stars, the get-item effect, a FacilityCharaManager with an animation, and the private run start and finish points. I let one frame run so it starts.

The test pins down the whole cycle. Give exactly the wheat that bread's row lists as MaterialCount_0. SetItem on bread should succeed and use all of that wheat. The wait list should hold only bread. After WaitTime plus one second the wait list should be empty and one item complete. Tapping should then put one bread in storage and leave the completion count at zero.